The diagnosis-entry tests, and the host example along with them, build FrmDiagnoses_TY and CtrlDiagnoses_ZY directly with their constructors and call the panel's members on the concrete type. The workstation does not open these screens that way. It goes through ResidentDiagnoses. Because of this, the tests pass even if the module's own entry points are broken or give a different form from the one the workstation shows. The tests, and the example hosts, should open the dialog and the panel through ResidentDiagnoses, using the same calls as the workstation, so that a green run shows the real entry path works.

Right now DiagnosisEntryTests creates `new FrmDiagnoses_TY(...)` and calls ShowDialog itself, or creates `new CtrlDiagnoses_ZY(...)` and puts it in a Form via Host. The lock, patient-switch and overload test casts to CtrlDiagnoses_ZY and calls SetControlEnable and ResetInpatient on that concrete type. The class summary says the screens are "created as ResidentDiagnoses creates them". That claim is made by hand: nothing in the tests actually calls ResidentDiagnoses. The workstation reaches these screens through ResidentDiagnoses methods such as ShowFrmDiagnoses_TY, GetFrmDiagnoses_TYForm and GetCtrlDiagnoses_ZYForm, plus the CtrlDiagnoses_ZY* helpers that take a panel. Those methods have no coverage today.

The fix is to send every construction and every panel operation through one shared ResidentDiagnoses instance, a static readonly `Module`. I considered leaving the constructors in place and adding a few separate tests for the module wrappers. I rejected that because the wrappers would get only thin coverage while all the behavioural assertions stayed on a path the workstation never uses. It works better to have the existing behavioural tests (save, cancel, outcome rules, batch lines, infectious-disease prompt) all run through the module. The ResidentDiagnoses instance appears to hold no per-call state, since the host example builds a new one for each screen, so one shared static should be fine for the whole class. I still need to confirm that it keeps nothing between calls.

The module gives back its panel as a Control, or as ResidentControl.ResidentControl, not as CtrlDiagnoses_ZY. Host therefore has to take a System.Windows.Forms.Control. It only sets Dock and adds the control, so the wider parameter type costs nothing. The panel-operation test already keeps the panel in a ResidentControl.ResidentControl variable, so it can drop the cast and pass that variable straight to Module.CtrlDiagnoses_ZYSetControlEnable and Module.CtrlDiagnoses_ZYResetInpatient. All the overloads move across in the same way: the four-argument stage form, the six-argument form that hides outcome columns, the two-argument "全部" form and the "护士" form. For the dialog, the tests that call ShowDialog and need its DialogResult change to `result = Module.ShowFrmDiagnoses_TY(...)` inside Answer. The tests that Show the form non-modally and pump messages switch to GetFrmDiagnoses_TYForm, with the variable typed as Form.

There are some edge cases. Once the dialog opens through ShowFrmDiagnoses_TY, the test no longer holds the form object, so it cannot dispose it with `using`. The module has to take care of that, and I should check whether ShowFrmDiagnoses_TY disposes the form after ShowDialog. The cancel-then-reopen test depends on two separate calls each opening a fresh dialog, and the result must reflect the second dialog: a save with btn_Save leaves the form visible, then cancel closes it, and the expected result is still OK. That sequence needs to keep passing. The ICDNameReadOnly overload, which passes `true` as the fourth argument, also has to go through the module's matching overload.

The host example needs the same treatment so that it matches what it claims to show. It should call ShowFrmDiagnoses_TY and GetCtrlDiagnoses_ZYForm, and it should hook close through CtrlDiagnoses_ZYRemoveClose instead of subscribing to panel.RemoveClose directly. I will also reword the class summary so it says the screens are "opened through ResidentDiagnoses as the workstation opens them".

The tests should establish that the module's dialog entry returns OK after a successful save and Cancel after cancel, and that it saves exactly the typed line, for example "3:J18.900:肺炎" for admission 510. They should show that the module's SetControlEnable hides bar1 and makes both grids read-only, then unlocks them again. They should show that its ResetInpatient reloads patient 501's western and TCM diagnoses. And they should show that each GetCtrlDiagnoses_ZYForm overload gives the same column visibility, stage selection and nurse read-only behaviour the constructors gave before.